The union-style types in the settings code, like LangugaeMode with its System and Specified cases, test and assign their case tags using bare integers such as 0 and 1. Nothing in the code says which number stands for which case, so a reader has to count the cases to tell. If the cases are ever reordered, each comparison has to be found and fixed by hand. I want every tag check and construction to name its case, so the code reads plainly and stays correct as cases change. The other union types in the project should get the same cleanup.

Right now LangugaeMode keeps its case in the internal _tag field. The _unique_System singleton is built with the literal 0, and Specified passes 1 to the base constructor. IsSystem and IsSpecified compare Tag against 0 and 1. The comparison, hashing and both equality methods branch on Tag == 1, or on case 1 in the hash switch, to decide when the Specified item must be compared. All of these are correct today. But the numbers only mean anything because of the order of the CompilationMapping attributes. A stray 2, or a swap of the cases, would compile without complaint.

My plan is to swap each literal for a named case constant: Tags.System for 0 and Tags.Specified for 1. The same goes for Media, Platform, DragState, UndoState and BrushMode in the other files. The key shortcut handler already has a comment explaining that "tag 0" means one particular brush mode. Comparing against ViewModel.BrushMode.Tags.Cursor says that directly. I considered testing against the Is* properties or type checks like "this is Specified" instead. Tag constants are better because they keep the integer switch in GetHashCode working, since a const can serve as a case label. They also leave the shape and speed of the generated equality code unchanged. An enum would have forced casts wherever the int Tag is read, so plain int constants are the smaller step.

The constants have to hold exactly the current numbers, 0 and 1, so that _tag values and the "_tag - b._tag" ordering in CompareTo come out the same. Any stored or serialized tag values stay valid only if the numbers do not move. The Tags holder has to be a const-bearing nested class or something equivalent, or the switch label will not compile. I still need to check that each union touched here actually defines a Tags member with the case names I use. BrushMode is one example, with Cursor among its cases. I also need to look for any remaining numeric tag comparisons elsewhere in the project.

Tests should confirm that behavior does not change. LangugaeMode.System should report IsSystem. NewSpecified(x) should report IsSpecified. Two Specified values with equal langs should be equal and hash the same. System should order before Specified. The Undo shortcut should still be ignored in the Cursor brush mode and still forwarded in every other mode.